A ThreadQueue whose OnIdle override stops the thread when it finds no task can lose work. If a task is pushed after OnIdle's check but before its Thread_Stop, the thread stops anyway and the task never runs. Any task queued while the thread winds down must still be run, so queued work is never silently dropped.

Today the queue's loop pops a task under m_objLock, and when there is none it leaves the lock and calls m_areWake.WaitOne(OnIdle()). So OnIdle runs unlocked. An override that tests TasksQueued and then calls Thread_Stop leaves a gap. A Push, and the Thread_Start it probably triggers, can land between the test and the stop. The stop then ends the thread with a task still queued. The fix I want is to call OnIdle inside the same lock, right after Pop returns null, keep its result in a local, and wait on that outside the lock. Moving the wait itself under the lock would stall Push, so that is out. I will update OnIdle's doc comment to say it runs under the lock, since overrides must not block on anything that needs that lock.

The test is a queue whose OnIdle signals when it finds the queue empty, sleeps 50 ms to widen the gap, and then stops. The test queues one task, waits for the signal, and pushes a second task during the sleep. It then checks that the late task finishes. Before the fix it stays queued. After it, the Push blocks until the stop completes and then restarts the thread.